Local variable names in the forgot-password handler, such as jsonRegistration and resp1, are inconsistent and misleading. We want clear, uniform names that match the other Views, with behaviour unchanged, so the HTTP request and response handling reads the same everywhere.

The forgot-password handler serializes its model into a variable called jsonRegistration, though nothing here is a registration. It also deserializes the reply into resp1, and that numbered name suggests a second response that never exists. Both names look copied from elsewhere, and they make this handler read differently from sibling views doing the same post-and-parse work. I am settling on one vocabulary across the Views: client for the HttpClient, json for the serialized payload, and short names like res or result for the parsed reply. So here jsonRegistration becomes json and resp1 becomes res.

This is a pure rename inside one method, with no shadowing risk since neither json nor res exists there already. The endpoint "ForgotPassword", the alert text, the comparison against "New Password Is Sent To your Registered MailId", and the navigation to login_page all stay as they are. The other views get the same treatment. There is no new behaviour to test; a build and a quick forgot-password run should confirm nothing shifted.